The XLIFF 2 filter refers to comment values by its own names: `SourceAndTarget` for a note that applies to the whole row, and `Regular` for the file's notes. The core comment enums have no such names, so the filter cannot build. Those names should resolve to the existing row and source-file values, with no new kinds of comment.

The first core enum ends with `LocalToSegment`. It already has a row value (`Row`), which is what an XLIFF 2 note without `appliesTo` means. The comment-origin enum ends with `Unknown` and has `SourceFile`, which fits the file-level notes. I make `SourceAndTarget` an alias of `Row` and `Regular` an alias of `SourceFile`. Genuinely new members would add values that the rest of the code probably does not handle in its switches or storage. They would also give the filter's comments a meaning that the export policies do not know. Other enums in the Sdk get the same treatment for the new filter: `Opening`/`Closing`/`Standalone` and `Frozen`/`Inherit`.

Appending the aliases after the last member keeps every existing numeric value unchanged. Each needs a trailing comma on the member before it. One edge case is that aliases share a value, so `ToString()` on `Row` or `SourceFile` may return either name. Anything that persists or displays these enums by name still needs a look. A test should check that a unit's note without `appliesTo` imports as a row comment and exports back into place.